Nothing currently checks that leaving the app counts toward the resume-based rewards. After the player leaves three times, the free gems button should appear on the next retry, and the end-of-run native ad should come on the counted run. A regression here would go unnoticed.

The game appears to track how often the player leaves and comes back through `Interface.NumOfResumes`, and that count probably gates both the free gems offer and the end-of-run native ad. No test drives that path today. I plan to add a `[Fact]` next to the other `GameSession.AfterRuns()` tests. It captures the log with `CaptureLog`, sends "leave" three times, and asserts that the resume count is exactly 3. This confirms each leave is counted once before anything depends on it.

Then I call `DieAndTryAgain` and assert that "FreeGems" is active. After two more retries I check that the log contains "Ad EndRunFAA". I assert on the log text instead of on UI state because the ad may not leave a visible object to query. It still needs a look whether the script runner already supports a "leave" command and whether the ad reliably fires on the third retry.